Our custom button controls' OnPaint methods create a GraphicsPath that is never used for anything and is disposed only at the end. It is dead allocation on every repaint and clutters the paint code. Please remove this leftover so the painting code is leaner. Rendering must stay the same.

In this button's OnPaint, after base.OnPaint, a GraphicsPath named Path is constructed and then disposed at the end of the method. In between, nothing adds figures to it or draws with it. The drawing itself uses ItemRect, FillRect, brushes and DrawString. So the path is pure overhead, a GDI+ object created and freed on every paint. Once it is gone, System.Drawing.Drawing2D has no other user in this file, so that using directive can go too. I drop the object instead of wrapping it in a using block, because it serves no purpose. The sibling button control has the same dead path, so I clean it up there as well, along with a couple of small readability touches in that file.

Pixel output should be identical, since no drawing call changes. The text stays centred over the full client area. A render comparison before and after, or a visual check, is enough to confirm nothing shifted.